The API client uses literal path fragments in several places. The settings service base path is hard-coded as "api" twice, once when fetching auth settings and once when fetching service settings. These literals can drift apart from each other and from the places that define request paths. I want these path segments to come from one shared place, with the resulting URIs exactly as they are now, so that any future change to a path is made once.

Right now, both the auth-settings call and the service-settings call build a new HttpClient circuit breaker and then compute the settings base URI. Each does this with `serviceClient.BaseUri.Combine("api")` and passes the result to `SettingsRequestFactory`, which then creates the get-auth or get-service request. The same magic string appears in both blocks. The surrounding code is nearly identical, so a typo or a later path change in only one block would go unnoticed. Related literals elsewhere are being centralised too: the "1.0" version string in the log path, and the "identities" action in the component request factory. So a shared constant is the consistent choice.

I'll point both call sites at a path constant that lives with the request types, and import the Requests namespace to reach it. I am not moving the whole URI construction into `SettingsRequestFactory` or a helper. That would change the factory's constructor contract and its other callers, which still need a look. The constant has to hold exactly "api", otherwise the combined URI changes. A test should check that both the auth and service settings requests still resolve to the base URI plus the same settings path as before.